The shared edit-flag enumeration that address-book entries use now has a different set of member names. The old names for program keys (None, Add, Move, Error, Warning, Undefined, Delete) no longer exist, so the program-key handling class no longer builds against it. The program-key code needs to use the current flag vocabulary everywhere it sets or tests an entry's edit state: import validation, registered-entry counting, clearing keys that lose their content, and resetting a deleted key. The related group-abbreviation, abbreviation and counter-limit classes are being moved to the same vocabulary, and all of them must build and behave consistently.

The CProgramKey class reads and writes EditFlag in five places. After import validation, a key that fails Validator is marked Error. The entry counter treats None, Add and Move as registered. Two blocks reset a key after SetDefault: a key that was Add becomes Undefined, and anything else becomes Delete. The delete routine sends None and Move to Delete and Add, Error and Warning to Undefined, and leaves the name cleared in every case. All of these use the old member names. The enumeration now offers Registered, Modified, Appended, NotRegistered, OnError and Deleted instead, so every reference has to be rewritten.

I am matching the counting logic member for member. None becomes Registered, Add becomes Modified and Move becomes Appended, so intEntryCount still counts the same three states under their new names. The validation failure becomes NotRegistered. The other files in this batch use their own pairings. CAbbr, for example, counts Registered, Modified and Appended, and it marks invalid entries OnError rather than NotRegistered. So I am following this class's own counting semantics, not copying a single global table.

The reset paths are harder, because the new set is smaller than the old one. There is no separate member for "deleted" versus "not yet defined" that I can use here, so Undefined and Delete both map to OnError. As a result, the two Select Case blocks after SetDefault assign the same value in both branches. In the delete routine, the Registered/Appended case and the Modified case also end up the same, and the Error/Warning line collapses to NotRegistered listed twice. That duplicate is harmless to the compiler, but it reads badly. I am not going to claim these branches keep their old meaning. Losing the distinction between "locally added, roll back" and "existing, must be deleted on the device" is a real behaviour change. It needs a look in whatever code later writes keys back, because that code probably branches on the flag to decide whether to send a delete.

This is also why I am not trying to invent finer mappings, such as sending the old Undefined to NotRegistered. The only other option the code points to is reusing members with a different meaning elsewhere. CGroupAbbr, for instance, maps a locally added group to Deleted and other emptied groups to NotRegistered. Mixing those conventions into this class without knowing how the writer interprets them would be guesswork. The comments above each block still describe the old names, though, and they should be rewritten so they do not mislead.

Other code that compares program-key flags against the old names will fail to build the same way. The references use the short CEnumDefine in Case clauses and in the validation assignment, and the fully qualified DRADEVIO.bt.psa.v4.DataObjectV67.Device.Common.CEnumDefine in the other assignments. These are probably the same type through an import, but I should confirm that, because if they differ the comparisons would silently never match.

Tests should check four things. First, a key that fails Validator on import ends up NotRegistered. Second, keys in Registered, Modified and Appended are counted and the others are not. Third, a key emptied through either reset path ends up OnError whatever its prior flag was. Fourth, the delete routine clears Name in all cases and leaves a key already in OnError untouched. A round-trip test through the device-write step would show whether the lost Add-versus-existing distinction changes what is sent.